The city structures window class is hard to read because its layout and paging code uses meaningless local names like num, num1 through num6, and flag. Anyone touching the row calculation, the column layout loop, the hide check, or the page/index arithmetic has to trace each variable to learn what it holds. I want those locals renamed so each name says what it is: a row count, a row position in a column, a page count, a list index, previous/next page, a combined button-row width, a must-hide condition. Behaviour must stay exactly the same.

The class works, but its locals are opaque. In the row-count property, num holds (height - 210) / ButtonHeight capped at AbsoluteMaxRows. In the control set-up loop, num1 counts how many buttons have been placed in the current column and resets to zero when it reaches currentNumberOfRows, just before EndLayoutColumnAndStartAnother. In the hide check, flag is true on a multiplayer server, at game start, or during a multi-stage process. In the refresh routine, num1 is the page count from Mathf.CeilToInt of the list size over items per page, num2 is the running index into distinctStructureTypesList, num3 and num4 are the neighbouring pages, and num6 adds up the widths of the visible bottom buttons. The code already has comments explaining some of this, so the names should match them.

I will give each local a name that states its role: rows, rowInColumn, mustHide, pageCount, entryIndex, previousPage, nextPage, bottomButtonsWidth. I choose entryIndex over something like startIndex because the variable begins as the page's first entry but then moves forward with every button, including buttons whose index is past the list end, as the existing comment says. A start-index name would be wrong after the first pass. Likewise rowInColumn beats a row-count name, since it is reset for every column. I am not extracting helpers or restructuring the visibility if/else blocks into direct boolean assignments. That would be a nice cleanup, but it would mix a behavioural-looking change into a pure rename and make review harder.

All the edge cases stay the same because no expression changes. With an empty list, pageCount is 0, so currentPage becomes -1 and entryIndex is clamped back to 0. SetUpControls then gets 0 and builds no buttons. previousPage is -2, so the back button is hidden, and nextPage is 0, which is not below 0, so the forward button is hidden too. The toolbar suffix is only added when pageCount is greater than 1. The width still takes the larger of the grid width x and the bottom button sum.

Renaming must not shadow anything. rows, mustHide and the other new names should not clash with fields or properties in this class or in AbstractZenmevelWindow. That probably holds, but I should compile to confirm. num5 does not appear in the parts I'm touching. I will leave x, y, y1, MainText and the loop index as they are for now, since they are less confusing in context.

No other file needs to change, because these are all method-local.

A test, if there is a harness for this window, should pin down unchanged behaviour. Row count at height 768 should be 7, and at a very large height it should cap at AbsoluteMaxRows. Paging over an empty list should show no buttons and hide back/forward. Exactly one page should show no "(n/m)" suffix. A middle page of several should show both arrows and the right suffix. The window width should be the larger of the grid width and the bottom button width. Comparing output before and after the rename is enough here.